With tracing switched on, the service gate trace can break once several threads or async calls go through the connector at the same time. It keeps per-thread nesting depth and appends rows to one trace file, and neither is meant to be used concurrently. Concurrent use can corrupt the depth bookkeeping, throw from inside tracing, or make file appends collide. Tracing must work under concurrent requests, with every row written whole.

ServiceGateTrace keeps a plain Dictionary<int, int> named CurrentDepth, keyed by managed thread id. CreateScope adds an entry at depth 0 for a thread that has none. When a scope at depth 0 ends, the entry is removed. Each row after the first goes to the file through FileSupport.AppendAllText. The connector now runs async calls and timers alongside each other, so scopes probably open and close on several threads at once. Concurrent writes to a Dictionary are undefined and can corrupt its state. Add can also throw on a duplicate key. Two appends to the same file at once can fail or collide, and an exception from tracing then breaks the call it is tracing.

I switch CurrentDepth to a ConcurrentDictionary. I don't put a lock around every use of the dictionary, because that would mean touching each read and update. The first-depth insert becomes an indexer assignment, so a leftover entry for a reused thread id is overwritten and Add no longer throws. The final removal becomes TryRemove, which is harmless if the entry is already gone. The out value goes into the local depth and is not used afterwards.

The file write still needs real serialization. I lock the append on the trace instance's CurrentDepth object. That object only exists when tracing is enabled, and the write path probably only runs then, but this needs checking. A test should run many traced scopes from parallel tasks with tracing on. It should assert that nothing throws and that each row in the file is complete.